Under Mono, the notification drop-down that opens from the notification button fails. If the mouse rests on a notification's text or on "Open Notification Center", the tooltip throws "Specified cast is not valid". Closing the drop-down by clicking outside it also stops working once a dialog has been shown from it. The drop-down should show tooltips normally and close when the user presses in the main window.

Today the button builds its drop-down as a ToolStripDropDown, with the content inside a ToolStripControlHost. Mono's ToolTip.Show takes the window that holds the control to be a Form. Inside a ToolStripDropDown that cast fails, so every hover tooltip in the dashboard throws. Mono also loses the click-outside close after a dialog, and the code already needs workarounds, such as resetting the hosted control's Location. Rather than add yet more workarounds, I'm making DropDownContainer a borderless Form that is left out of the taskbar and placed by hand at the anchor, clamped to the working area. A press outside is then caught by a message filter, and I'll still need to check that DropDownContainer's filter does this. Close events become VisibleChanged, and a close caused by a press on the button still records _closedByClickAt so that the same click doesn't reopen it.

The existing test opens the dashboard and checks that the dismiss icon is visible. I'll extend it. It will call OnMouseHover through reflection on lblNotificationContent and on btnOpenNotificationCenter. It will also send a WM_LBUTTONDOWN aimed at the main window through the drop-down's PreFilterMessage. The test should then assert that IsDropped is false and that the screen recorded no errors.